When writing the answer XML for a prompt fails, the exception is caught and an error is shown, but the prompt is still marked as having an answer, and any partially built XML stays in the document. The prompt should report no answer when its XML could not be written, and the half-built node should not remain in the document. Otherwise downstream processing trusts a broken answer.

Today the validation path computes isAnswerValid and, when it is true, calls FormulateAnswerXML and then sets _prompt.HasAnswer to isAnswerValid. FormulateAnswerXML wraps all its work in a try/catch that only calls Utils.DisplayEVRELOROfficeError, so the caller never learns of a failure. HasAnswer stays true, including for optional prompts that are always treated as valid. The method may also have attached a prefix node to the XML before throwing, and that fragment is left behind.

I keep the void signature and the existing catch, and add a private field on PromptAttrExpression that records failure. It is reset at the start of the try, so the early return for UseDefaultCustomAnswer counts as success. The catch sets it, and the caller folds it into isAnswerValid right after the call. I initialise prefix to null so the catch can detach it from its parent when it has been attached, which probably covers the main node built here. I think whether other nodes can leak without prefix still needs a look. The comment about optional prompts also needs updating. A test should force an exception in formulation and check two things: HasAnswer ends false, and no prefix node remains. A following successful call should report true again.